Two comments in the FtlGvl build code point readers to specific line numbers ("Line 281", "at line 333"). Those numbers go stale as soon as the file is edited, and they already mislead. The comments should describe where things happen without relying on line positions.

The comment above the creation of varInfoGlobVarlist says that "Line 281" sets its ObjectGuid to this object. The comment before the SystemInstances.IsMessageStorageAvailable check says pending messages are cleared "at line 333". Both are hard-coded line references. Any edit above them shifts the target, and a reader who jumps to that line may land on unrelated code. The fix is to keep each statement's meaning and replace the number with a relative pointer, "below". The ObjectGuid assignment and the clearing of pending messages both come later in the same method, so "below" stays true however the file shifts. I considered naming the exact call instead, but a plain relative pointer is shorter and does not go stale either.

Nothing in behaviour changes, so there is nothing for a test to pin down. The same clean-up is being done in another file: the FTLValidation comment that cites line 463. I should check whether other comments in this project cite line numbers and fix them the same way.